In MakeQuestion, the local array holding the four starting values, 5, 3, 7 and 1, is named as if it held colors. The values fill the first element of each game table entry, and color has its own slot. The misleading name confuses anyone reading how a question is generated. It should be renamed to say what it really holds.

MakeQuestion declares initialColor, a 144-byte array, and a four-element array startColor holding 5, 3, 7 and 1. When it fills each 2×2 block of itsGameTable, startColor[y * 2 + x] goes into the first field of the tuple. The second field is (byte) z, and the third is initialColor[z], so the color really lives in the third slot. The first field is probably a piece type or kind. Calling the array startColor makes it look like a second color source, which is wrong and invites mistakes when someone edits the generator.

I'm renaming it to startType, matching its role next to initialColor. The name only needs to change at its declaration and at its one use in the loop. It's a local, so no other code depends on it. The values and indexing stay the same, so generated tables are byte-for-byte identical. There is no behavior change to test beyond confirming the build still compiles.